The weld edit screen has no automated coverage for its main workflow when it is reached from a spool created with "Add Spool". The scenarios still checked by hand are jobs 101, 104, 108-110 and 115-121. They cover numbering and saving a new weld, filling in heat details from the chosen parts, adding welders with process and pass, ticking and unticking an NDT test, copying, adding a field weld, re-editing to swap the welder, and repairing. Regressions here corrupt weld history and NDT requests without anyone noticing. I want one end-to-end test that drives these screens the way a user does and checks both what the screen shows and what ends up in the database.

The test class already has helpers that drive forms through registered handlers: `ArrangeJob`, `OpenJob`, `Handlers`, `Act`, `Edit`, `RowOf`, `Rows` and `Ui.ClickItem`. Earlier tests probably use the same pattern for copying welds. No test yet goes from a job into "Add Spool", saves a spool, and then opens `frmWeldEdit` several times from the spool's weld tab. So the numbering logic (W1, W2, FW1, RW1) and the history flagging on repair are only checked by hand.

I'll write a single fact that reproduces that sequence. The job handler clicks "Add Spool" on the first open and "Exit" after that. The spool handler sets the number and drawing, saves, switches to the welds tab, and opens three weld forms: "New Weld", "New Field", and "Edit Weld" on W1. Because `frmWeldEdit` is opened more than once, a counter in its handler decides what each visit does.

On the first visit the handler picks the part with heat H1 and the next part as part 2. It records the auto-filled heat, cert and batch text, and adds a welder. It then ticks RT and records the message and the count of matching NDT request rows. It unticks RT and checks the count goes back to 0. Finally it saves and copies, and copying should renumber the form to W2. The second visit is the field weld; it should read FW1 and just save and exit. The third visit is the edit of W1. It should show H1 with one employee row. It then deletes that row, adds the second welder, and clicks "Repair", which should change the number to RW1.

Adding a welder has to happen on both the first and third visits. I'll pull it into a small private helper that adds a new row and sets the employee, process and pass 1 on the active row. That beats repeating three `Edit` calls and keeps the row index lookup in one place.

Assertions go in two layers. The first is the ordered list of UI observations, which pins the numbering and the messages exactly: "Weld Added to NDT Request Form.", "Weld saved.", and the request counts "1" then "0". The second layer is the database, scoped to the spool found by number S2 and drawing D-2. The checks there are:
- FW1, RW1 and W2 are active with no history, and W1 is inactive with history.
- W1 kept both part IDs.
- RW1 inherits W1's WeldOrder.
- W1's employee link now holds exactly one row, pointing at the second welder, which proves the delete was saved rather than only appended.
- The H1 part's `JobPartWeld2` points back at W1, which confirms the part-to-weld back link is written on save.

The request count query joins `aNDTRequest` to `aWeldTests` on `WeldID` and filters by `gWeldID`. That assumes the global is set to the weld being edited once it is first saved or the test is ticked. This probably holds but still needs a look. Edge cases worth keeping in mind:
- The first part ID from `MIN(JobPartID)` must be followed by part + 1 in the same job. `ArrangeJob("R90003")` probably seeds two consecutive parts, which I should verify.
- The RT row must exist in `dgNDT` for the process used.
- The repair must run after the welder swap so the original row keeps the edited links.

No production code should need changing. If any assertion fails, that points to a real defect to look into rather than a reason to weaken the test.